The main UI form no longer builds against the reworked Protocol library. It still refers to the old protocol identifier names, such as the ISO15765, ISO9141-2, ISO14230 and J1850 "_ID" constants, and it casts the protocol id before connecting. It also imports namespaces from assemblies that are no longer referenced: SQL Server CE, GaugeData, the text decoder, the file logger, the dialogs and the exception handler. The form needs to compile against the current protocol definitions with no change in behaviour. Connecting, ECU probing, protocol-handler selection and baud-rate filtering must work for each bus type exactly as before.

Right now the form compares `protocolItemWrapper.protocol.id` against constants like `Protocols.ISO15765_ID`, `Protocols.ISO9141_2_ID` and `Protocols.ISO14230PS_ID`. When it connects, it casts that id with `(uint)` before passing it to `Gl_PassThruConnect`. The Protocol library now exposes the ids under plain names: `ISO15765`, `ISO9141`, `ISO14230`, `J1850VPW` and `J1850PWM`. Other new code already uses them, for example the Volvo wake-up window building a `PassThruMsg` with `Protocols.CAN`. So the old names no longer resolve, and the form has to follow the library.

Connecting still has three cases. The first applies when address data exists and uses its `connFlags`. The second covers the K-line protocols ISO9141 and ISO14230 and uses `0x1200u`. The last case connects with 0. I keep that structure and only rename the constants. I drop the `(uint)` cast because the id probably already has the type `Gl_PassThruConnect` expects. I still need to check the declared type of `protocol.id` and the connect signature. If the id is still an int, the cast has to stay, because removing it would break the build.

The `switch` in handler selection needs compile-time constants of the same type as `protocol.id`, so the new names must be `const` members. That is probably the case, but I'll confirm it in `Protocols`. The grouping stays the same. Both J1850 variants get `Protocol_J1850`, with the flag passed as true. ISO9141 and ISO14230 share `Protocol_ISO14230`. ISO15765 gets `Protocol_ISO15765` with `is29bit`. The other checks keep their logic and just take the new names. These are the 11-bit ISO15765 probe of fixed ids 0x00 to 0x07 and the commspeed filter, which picks `validISO15765`, `validISO9141` or `validJ1850`.

One thing to check is that the renaming maps meaning, not just spelling. `ISO9141_2_ID` becomes `ISO9141`, and `ISO14230PS_ID` becomes `ISO14230`. I have to confirm that the new constants carry the same numeric values the adapter expects. Otherwise the K-line connect would silently pass the wrong protocol number to the device. If the library defines several ISO14230 variants, I need to pick the one that matches the old `PS` value.

The unused imports go as well. `System.Data.SqlServerCe`, `UserInterface.Dialogs`, `Protocol.TextDecoder`, `Logger.FileLogger`, the three `GaugeData` namespaces and `ExceptionHandler` are not referenced in this form. If their assemblies are gone, keeping the usings stops the build. A sibling form carries the same import block and needs the same cleanup. The other files that compare against the old `_ID` names probably need the same renaming. A project-wide search for `_ID` on `Protocols` will find any I miss.

A test should check, for each protocol, the protocol value and connect flag passed to `Gl_PassThruConnect`: address-data flags, `0x1200u` for K-line, or 0 otherwise. It should check which handler class the switch builds for each id. It should check that the commspeed list for ISO15765, K-line and J1850 contains only the speeds marked valid for that bus. It should also confirm that the 11-bit ISO15765 probe still yields eight fixed ECU ids, and that a 29-bit setup does not take that path.